The save/continue tests each set up their own world and then run a long hand-written gesture: they lay flat land, place a dirt tile beside the player, refresh collisions, and press, drag and release on the right pad inside a frame loop of up to 900 iterations. The same world-building and digging exists in the shared test builders, so this helper repeats it and is hard to read. Make it reuse the shared setup and dig steps, and keep the same checks that the tile is gone and exactly one dirt block was picked up.

Right now `DigBesideThePlayer` takes a host that each test creates with `Game.NewWorld()`. It calls `Game.OnFlatLand` to get a row, adds a dirt tile with `world.AddTileAt`, updates the chunk's collisions, and runs a frame. Then it turns on real time and drives the right pad by hand: a press, two moves to the right, and up to 900 frames until the cell is `Blocks.Void` and the dirt count has gone up. After that it releases. Every step here is low-level test plumbing that the `Build` helpers probably already cover: `Build.Start` hands back a host and a ground row, `Build.SetTile` places a tile and presumably handles collisions and the frame, and `Build.Dig` takes a drag offset, a stop condition and a limit. I should confirm that `SetTile` really refreshes collisions, or the dig may never reach the tile.

So the helper will create its own world. It will return the host together with the cell and the dirt count, and both tests will deconstruct that tuple rather than calling `Game.NewWorld()` themselves. The drag becomes `Build.Dig(host, 100, 0, …)`, which matches the old final move of +100 to the right with no vertical offset. The stop condition stays the same: the cell is void and the dirt count is above `before`. The last argument is 15. I need to check what unit `Dig` uses for that limit, because it has to give enough room for a dig that used to get up to 900 frames.

Setting `host.RealTime = false` after the dig stays. The two asserts also stay, so the test still pins the cell to void and the count to exactly `before + 1`. Later parts of the tests (back, reload, player position, hour) keep using `Game.World` as before.